Calling Load_List_Customer_Product_FactorDetail more than once on the same instance returns rows from earlier calls along with the new ones. That gives duplicated or stale tax-reference lines. Each call should return only the rows found by that call.

Right now `listTaxRefer1` is a field that is set once when the instance is created and never cleared. Load_List_Customer_Product_FactorDetail probably appends to it as it builds the result. A second call on the same object therefore returns the earlier rows too. The doc comment even says so outright, as if it were intended. The comment near the final `return null` also says success with no matches may return a "previously filled list". The fix is to give the field a fresh list at the start of the `try`, before the context opens. Calling Clear() would also empty it, but it would change any list a caller already holds from an earlier call. A new instance leaves those earlier results alone.

Both comments need to say that each call returns only its own rows, and an empty list when nothing matches. Null still signals failure. Failure occurs when the catch block runs. A test should call the method twice on one instance with the same data. It should check that the second result has the same count as the first, not double. It should also check that a call with no matches returns an empty list, not leftovers.